A cloned registry entry should report every property it was given as changed, so that an update based on the clone writes those columns. Tracking now starts a fresh record when it is switched on, so today's clone reports no changes.

Clone builds the copy with an object initializer. Each setter records its property name, and IsTrackingChanges is assigned last. In PropertyChangeTracker, switching IsTrackingChanges from false to true clears the changed-properties list. So the final assignment in Clone wipes out everything the earlier setters recorded. The clone ends with HasChanges false and an empty ChangedProperties, and an update driven by it would write nothing.

I could stop the tracker from clearing on switch-on, but that clearing is exactly what lets a loaded or stored entry start tracking with an empty list. So I keep the tracker as it is and move the IsTrackingChanges assignment to the start of the initializer. I also fix the comment so it describes the new order.

SetValue records names whether tracking is on or not, so setting the flag first changes nothing for the setters that follow. ChangedProperties keeps first-set order, so the clone lists its properties in initializer order, starting with Id and ending with FileSize.

A test should clone an entry and check that HasChanges is true and that HasChangedValue holds for each property the initializer sets. Other entry types with a similar Clone probably need the same look.